Importing a received FatturaPA XML in document management does not keep the supplier's invoice number. When the user picks the document type, such as Fattura acquisto, the form overwrites the number with the next one from our own numbering. Saving then also moves our counter to that number. A purchase invoice has to be recorded under the number its supplier gave it, with the supplier registered and every line kept, and our own numbering must stay untouched. The same area also needs tests for the XML and PDF views, hiding columns, the declaration of intent, and withholding.

Today, when a document type is chosen in viewdocumentiGest, any document that has not been saved yet (id_testata = 0) gets a proposed number when a numbering exists. If numbering is not disabled, txtnum becomes the stored counter + 1. On save, the number used is written back as the type's counter, or as the counter of the type whose counter it shares, so the next document proposes it + 1. That is right for documents we issue. It is wrong for a passive invoice read from XML: choosing the type after the import replaces the supplier's "42", and saving pushes our counter to whatever the supplier used.

Both places need the same exception, keyed on whether the document came from the XML import. The form probably already has a caricoDaImportazioneXML field, set by the import path; I still need to check where it is set. I prefer reusing it to comparing numbers or adding a per-type setting, because "imported" is the actual reason the number must not move. The proposal and the counter update both get an extra "and not imported" condition. The flag also has to go back to False in the routine that clears the form, next to attivaeliminazionePagagganciati. Otherwise a later hand-made document would silently skip numbering.

There is a second snag in the import handler. The testata built from the XML can leave texts as Nothing, and setta_campi shows them in controls that refuse Nothing. note_ddt is already guarded with an empty-string append. data_protocollo needs the same treatment before the fields are filled.

The main test builds a small FatturaPA from FRANTOIO VERDI, VAT 09876543210, number 42, with two lines: 100 × 0.80 and 1 × 20.00, at 22%. The file is named IT09876543210_00042.xml and sits in a temporary folder. The test feeds it through ImportaFilexmlToolStripMeniItem, picks the first type in the chooser, and asserts that txtnum still reads "42". After saving, a query must find numero_documento 42 and totale_imponibile 100. It must also find xmlfp equal to the file name, an anagrafica named FRANTOIO VERDI flagged as fornitore, and two rows in righe_documenti. The XML goes in a helper function so the viewing test can reuse it.

The viewing test registers the passive invoice in the passive-invoice table and as a testata, and puts a stub FP42.pdf in the xmlPassive folder. It copies both FatturaPA stylesheets into the report folder, loads the documents for the year, and ticks the first row. Each view must write the invoice into the data folder, naming its own stylesheet (versione_1.2.xsl or versione_1.2_1.xsl) and containing MOLITURA OLIVE, with the stylesheet copied beside it. The PDF view must not raise "File non trovato". Launching the viewer itself can't be checked, so the test looks at the written files and the messages.

Two more tests cover the body grid. The first ticks items 0 and 17 in viewnascondicolonnedocumento. Columns 2 and 35 must then be hidden while column 1 stays visible, NascColBarcodeDoc must be true, and configura.xml must contain the saved flag. The configuration flags are reset in a Finally block so other tests are not affected. The second picks an annotation through lnkdichintendo, and its text must land in txtannotazioneanagrafica. It then marks the 50,00 line as subject to withholding on 100%. Typing 20 in txtpercritacc must give a withholding of 10 and a net to pay of 51. Alongside this, a test for sending the ticked invoices to the SDI belongs in the servers tests. It should check the summary message, the sent XML's content, and the inviata_sdi flag and file name on the saved document.